Some methods on the HTTP helper that posts to the EAS endpoint are named as if they were asynchronous, but they block and return plain results. The misleading names confuse callers and reviewers. The helper's names should match its synchronous behaviour, as part of a wider naming cleanup.

The public helper on EasClient is called TryPostAsync<T>. It loops while retries-- > 0, calls a private PostAsync, and when that returns null it waits by calling Task.Delay(2000).Wait(). Neither method returns a Task, and both block the calling thread. So the Async suffix suggests callers could await them, which they cannot, and it breaks the usual .NET convention. I am renaming them TryPost<T> and Post and leaving the retry logic alone. Making them truly async would mean changing the return types and every caller up the chain. That is a larger change than this naming cleanup, which also tidies identifiers elsewhere.

The only caller I can see is the commodity tracking request in the same namespace. It passes 1 retry and then checks result?.sections for null. I update that call to TryPost. Because Post is private, any other callers would have to go through TryPost, but I still need to search the rest of the project for TryPostAsync. Behaviour stays the same, so compiling is the main check. An existing test that uses a failing endpoint should still get default(T) back after the retries run out.